Filtering a cached table on a date-time field gives wrong rows when the range has a time on its lower bound but only a date on its upper bound, such as "2024-01-05 12:00..2024-01-06". The user means "from noon on the 5th through the end of the 6th". The cache should keep every row on the 6th, whatever its time, and drop rows earlier than noon on the 5th. Today the result does not match that reading. Cached reports therefore disagree with what the user typed and probably with the same filter run against the source.

The cache tests build their source data through SourceResult, which always declares InvoiceDate as a DATE column. That is why no existing test covers date-time ranges with mixed precision. The earlier month-grouping test only looks at whole dates. The failing case needs a DATETIME column, so the helper has to let the caller pick the date type. I'll add an overload that takes the type string. The existing signature will pass Constants.SupportedTypes.DATE to it, so current tests keep their data exactly as now.

My suspicion is that the range parser turns each bound into a DateTime on its own. A bare "2024-01-06" becomes midnight, and the upper bound then cuts off the rest of that day. The lower bound's time might also be ignored once the parser decides the range is a date range. Either way, the rule I want is that each bound keeps the precision it was written with. A date-only upper bound covers its whole day, and a lower bound with a time starts exactly at that time. The parsing and comparison live in other code, probably the cache's range handling, and that still needs a look. I'd rather fix the interpretation there than make users write "2024-01-06 23:59:59", which is brittle and not how the syntax reads.

The edge cases sit on both sides of each bound. There is a row on the lower day before the time and one after it. There is a row early on the upper day, and one on the following day. So the test data is INV-1 at 09:00 on the 5th and INV-2 at 18:00 on the 5th. INV-3 is at 08:00 on the 6th, and INV-4 is on the 7th. Only INV-2 and INV-3 should come back. I won't put anything exactly at midnight on the 7th. That boundary is a separate question, and the test shouldn't claim an answer to it.

The test loads the data into a memory cache with AddTable. It queries a Cache data source with an ascending InvoiceId output, adds the FieldString range on InvoiceDate, and reads all rows. Then it asserts the ids are exactly INV-2 and INV-3 in that order, which fixes both inclusion and the absence of extra rows.